Constructing an OreDataBook a second time, for example when the scene that owns it loads again, throws an ArgumentException because the ore table is static and already filled. A second construction should simply refill the table so that lookups keep working. A mistyped duplicate ore name should still fail loudly. Separately, the yellow sapphire's armor value is out of line with the gems around it: it is much lower than the ruby below it and the diamond above it. It should follow the same rising progression.

The spec table oreSpecBook is a static Dictionary, but only the instance constructor fills it, and it does so through Dictionary.Add. The class comment even says only one OreDataBook may ever be created. A second construction therefore hits Add on a key that already exists, which throws ArgumentException, and nothing after that point runs. Anything that rebuilds the book, probably a scene reload or a fresh game-manager instance, breaks.

I could guard the constructor with a "already filled" check, or switch to the indexer so duplicates overwrite quietly. The indexer would also hide a real typo where two entries share a name, and a guard would leave stale values in place if the data ever changes between constructions. Clearing the dictionary at the start of the constructor and then filling it again avoids both problems. Add still rejects a repeated name within one fill, and each construction leaves the table exactly as the constructor defines it. The catch is that OreSpec objects fetched before a rebuild are the old instances, and GetOreSpec sees an empty or partly filled table while the constructor runs. That is probably harmless in single-threaded Unity code, but callers that cache specs still need a look. I will update the class and constructor comments to describe the new behaviour. The related Ore and TreasureBox Reset methods are being changed to clear their drop lists as well, so reuse does not keep stale references.

The yellow sapphire entry has armor 1340. It sits between the ruby at 2300 and the diamond at 2500, while the gem armor column otherwise climbs steadily, so 2400 fits the progression. Tests should construct the book twice without an exception and check that a lookup still returns the expected values. They should also pin the yellow sapphire's armor at 2400.